On the native home screen, tapping a comment opens the lounge. It should open the commenter's profile, the same way a profile tap does. The boot camp home screen has the same fault. Also, the Promoter exit opens the promoter link page without telling it whether the player came from a weapon or an ability. The page needs that item type so it can show the right content.

Right now the exit switch sends NativeHomeMainUI.Exit.Profile to lm.ChangeSceneProfile( param ) and Exit.Comment to lm.ChangeSceneLounge(), which drops whatever the UI passed in param. A comment should lead to its author's profile. The simplest fix is to let Profile fall through into the Comment case, so both call ChangeSceneProfile( param ). This relies on the UI passing a profile identifier in param for comment exits, which I still need to check in NativeHomeMainUI. BootCampHomeUI's exit handler has the identical split, so I'm changing it the same way.

For Promoter, param carries "weapon" or "ability". I'm giving ExecuteLinkCommand an optional linkParams argument that defaults to empty and is appended to the command before LayoutManager.ExecuteAppCommand. Every other caller stays as it is. I append "&itemType=" + param, which assumes the promoter command from linkCommands already has a query string. That also needs a check. If the command is empty, the fallback to ChangeSceneMypage still happens and the extra parameters are ignored. A test should pin down three things: Comment and Profile both open the profile with the given param, the promoter command ends with &itemType=weapon or &itemType=ability, and a missing command still goes to the home page.